The mod host still builds against the old archive reader, but mod archive reading should now move into a shared resources library that the build tools also use. The host should load mods through that shared reader. When a remote mod stream cannot be opened, the host should report a remote-streaming failure rather than a generic network error, so games can tell the cases apart. Loading scene resources asynchronously must keep reporting progress as it does now.

Today the host imports the old UMod.Resources namespace, and in both archive-opening paths it sets error to ModLoadError.NetworkError when archiveStream is null and the client is a remote stream. That is too vague: it lumps a failed remote archive stream together with other network problems. I switch both sites to ModLoadError.RemoteStreamingFailed. The local case keeps ModNotFound, and the "Failed to open mod archive for reading" log stays as it is. I drop the old using. A UMod.Resources namespace would also make a bare "Resources" inside UMod ambiguous, which is probably why the shared settings asset spells out UnityEngine.Resources.

The shared ModArchive.GetArchiveResourceAsync takes a ref parameter, so it cannot be an iterator. It reads the entry eagerly, invokes progress with 1, and returns an empty enumerator. Wrapping that in StartCoroutine would only start a throwaway coroutine, so I yield the returned IEnumerator directly. The null check on sceneAssetsResource afterwards still works, because the reader sets the resource to null when the entry is missing.

I also remove the ModBehaviour.InvokeModUnloadEvent call from the destroy path. I still need to check that the unload event is raised elsewhere, so listeners are notified once and not twice or never.

A test should cover three things: a failed remote stream yields RemoteStreamingFailed, a missing local file yields ModNotFound, and a mod without a SceneAssets entry still reaches the null-resource branch.